The day tests check that a customer's payment reaches the money total, but nothing checks the floating "+money" popup the player sees or whether it goes away. Nothing checks where the heart icon sits on screen either. Both are visible feedback that could break unnoticed, so the tests should pin them down.

Today the money test presses "next" once, spawns a boy, fixes his clear money to 100 and checks that `gm.totalMoney` becomes 120. I want it also to find the `MoneyText(Clone)` object and read its `TextMesh` text, which should be "+120". After a little over two seconds that object should be gone. A single "next" probably leaves earlier dialogue or tutorial steps on screen, and the popup might then be hidden or not spawned. So I press "next" ten times with half a second between presses, to be sure the day is really running before the boy appears. The exact lifetime of the popup needs a look; 2.1 seconds should be just past it.

For the heart, I compare its `guiTexture.pixelInset` x and y with `Camera.main.WorldToScreenPoint` of the boy's position raised 0.5 on y. This only holds if the scene's camera is tagged MainCamera and has the right orthographic size. So I move the copied top-down camera setup in the Day and Shop scenes into one `TopCamera` helper in Build. Day keeps size 12 and Shop sets 5. While I'm in the tests, I also fold the repeated "start level 1-1" steps in OnlineTests into one helper.